Creating a sub-site through CreateWeb ignores the template the caller asks for. Every new site is built from the default settings, so asking for a particular site template makes no difference. The navigation inheritance flag also acts differently in CreateWeb than in EditWebSettings: one changes Quick Launch and the other changes shared navigation. CreateWeb should build the site from the requested template, in the parent site's language, and should apply the navigation flag the same way EditWebSettings does. Separately, the methods that list sub-sites hold on to every SPWeb they open and should release each one once it has been read.

CreateWeb now calls spObject.SPWeb.Webs.Add with only webURL, so the webTempate parameter is never used. The site comes from defaults, and title and description are set afterwards. The useNavigationInheritance argument goes to QuickLaunchEnabled, but EditWebSettings writes the same argument to Navigation.UseShared, so one flag means two different things. I will use the Webs.Add overload that takes the URL, title, description, a language, the template name and two booleans. For the language I will pass the parent's Language so the child matches it. I will pass false for both booleans; I read the first as the one for unique permissions and the second as the SharePoint setting for converting if the site exists, but that needs checking against the API. Leaving unique permissions off fits, because the code already calls BreakRoleInheritance(true) when useUniquePermissions is set. Setting Title and Description again afterwards is redundant but does no harm, so I leave those lines alone. The navigation flag will go to Navigation.UseShared, matching EditWebSettings.

There is an edge case with the template. An empty or unknown template name probably makes Webs.Add throw, when before it silently used the defaults. Callers passing an empty string will now fail, and I need to check what the callers send. The language of the parent may also have no matching template installed.

In both sub-site listing methods, the foreach over spWebs and the indexed loop over spWebs[i] each open an SPWeb and never dispose it. I will wrap each one in a using block, and I will read spWebs[i] into a local first so that the object I dispose is the one that was read. This assumes K2SPWeb.CreateObject copies out everything it needs and keeps no reference to the SPWeb; that still needs a look.

Tests should check that CreateWeb produces a site with the requested template and the parent's language. They should check that Navigation.UseShared follows the flag and that Quick Launch is not touched. They should also check that listing sub-sites still returns only the direct children, in collection order.